The menu test only checks that clicking an enabled item runs its OnClick. Nothing checks what happens when a disabled item is posted back. If the server ran a greyed-out item's handler, a crafted or stale submit could trigger an action the user was never offered. The test form needs a disabled item that has a handler, and the test should prove that handler does not run.

In the test form, the File menu has "&Open", whose OnClick sets Label1 to "opened", and a plain "Close" item with no handler. The menu test posts MENU1_submenu2 and checks that the label reads "opened". The disabled case is never exercised. Even if it were, "Close" has no OnClick, so a disabled click would prove nothing. I'll give "Close" Enabled = false plus an OnClick that sets the label to "closed". Then running it by mistake changes the label visibly.

After the Open submit and its "opened" check, the test posts MENU1_submenu3 and asserts the label still reads "opened". I'm assuming submenu3 is the Close item, since the numbering seems to follow creation order and submenu2 already maps to Open. I should confirm how the menu assigns these ids. If the ids differ, the disabled post could miss its target and the test would pass without proving anything. Checking the label right before the disabled post keeps the outcome unambiguous. I'll rename the test to say it is an enabled item's click that runs OnClick. Whether the menu's submit handling already skips disabled items still needs a look. If it doesn't, that path has to check Enabled before dispatching.